The header stat tiles (counts and rupee totals) look and behave slightly differently from screen to screen. The purchase-return screen, purchases, bill history, udhaar, payments, cash/bank and held bills each pass their own one-off options. We want every stat strip to render the same way, including while its data is still loading, so the headers feel like one app and are easier to maintain.

In PurchaseReturnView the header builds four tiles: note count, total amount, money back and khata adjustment. Each passes `empty: true` to `Stat`. The other views do the same kind of thing with their own flags: `count`, `live`, `K`, `wrap` and `first`, plus clickable tiles passing `onClick`, `onPress` and `active`. The stat helper has probably grown a flag for each screen's quirk. The result is drift in how tiles look and how they handle a missing summary, where `s` is null and `Money` returns null.

I want one behaviour in the helper rather than another per-view option. Here that means dropping `empty: true` and letting a null value fall through to whatever default placeholder the helper gives every screen. Every caller has to change together, so the helper's signature needs a look, especially for callers that pass options by position, such as UdhaarView and PaymentsInView. A test should pin down that a null summary renders the same placeholder in every view. It should also check that clickable tiles still navigate or toggle their filter.